Component authors cannot write against the shape of the SDK they expect. Code that holds a component through IGH_Component cannot reach its Params, InConstructor or DataComparison. There is no Message text to show under a component. Text typed when a component is placed cannot be given to an input as its stored value.

Input registration only offers a list flag, so tree access cannot be chosen. Authors also want the familiar AddNumberParameter, AddTextParameter style calls that take the access, optionally a default value, and return the new parameter's index. Complex number params should be registrable too.

Today several public members of the component base class are plain properties: InConstructor, Params and DataComparison. The component implements IGH_Component, but these members are not wired to it, so anything typed as the interface cannot reach them. ParameterTargetPath on the data access object has the same gap with IGH_DataAccess. I add Implements clauses to each one. That means the interface declarations, IGH_Component and IGH_DataAccess, have to gain matching members, and I still need to check them. A related file does the same for IGH_Param.Optional. It also reads the owner of a linked param through DocObject rather than Owner, so the interface work spans more than this class.

Input registration currently goes through RegisterParam and the Register_*Param helpers. Each takes an optional list flag that can only switch the param to list access, so tree access cannot be requested. Instead of widening the Boolean, I add overloads that take a GH_ParamAccess directly. They call FixUpParam, set Access, then register. The typed Register_* helpers get matching access overloads.

On top of these I add the Add...Parameter functions for Number, Integer, Text, Boolean, Generic and Matrix, plus a general AddParameter. Each returns ParamCount - 1, which is the index the newly registered param should land at. Number, Integer, Text and Boolean inputs also get an overload with a default value. It calls AddPersistentData after registration, so the param already has its final name and access when the default goes in.

The output manager gets the same Add... functions, but without defaults. There I register through the existing four-argument RegisterParam and then set Access afterwards. The comment above that class says outputs get no access mode here, so I should re-read it and bring it in line. Register_ComplexParam goes on both managers. On inputs it keeps the optional list flag for consistency with its neighbours.

Message becomes an auto-property implementing IGH_Component.Message, described as the short text under the component, or Nothing. Whether the component attributes actually draw it needs a separate look.

AssignInitCodeToInputParameter takes an input index and the typed code. It returns early when the code is null or empty, or when the index is below zero or at or beyond Params.Input.Count. I work with the param late-bound as Object because the typed param classes do not share a common non-generic setter. Before touching it I check by reflection for a SetPersistentData method that accepts Object(). Params without one are left alone rather than throwing. For params that have it, I clear PersistentData and pass the code string in, and the param's own casting turns "5" into a number on a number input. This assumes that method casts from text; I should confirm it for the common param types.

Tests should check the following:
- Each Add... call returns the index of the param it created, including when several are added in a row.
- The access passed in, including tree access, ends up on the param for both inputs and outputs.
- Defaults show up as persistent data.
- AssignInitCodeToInputParameter turns "5" into a stored number on a number input.
- It ignores an empty string, an out-of-range index, and a param without the setter.
- The members are reachable through the interfaces.